The app's UI tests cannot yet follow a new user choosing a provider. That flow needs answering the confirmation alert and then checking that the choice survives a relaunch. The base test class should offer both steps, so provider-selection tests stay short and read like what the user does.

The base test class already has a Tap helper. It finds the numbered line showing a piece of text and sends "tap" with that number to Phone, returning the screen that follows. The provider flow adds two steps Tap cannot express. When a provider is saved, an alert appears, and the user picks one of its buttons by text, such as "Complete". The flow also has to prove that the stored provider is read back on the next start, so the next screen is Login for the chosen provider.

For the alert I'll copy Tap's shape and send "answer" with the found index. Restart disposes Phone and starts a new one from the Droid.MainActivity assembly. The doc comment will say the new app runs on the same data folder. I'm assuming Phone.Start reuses the existing data folder, which I still need to check. The tests should then assert the Login screen and the provider name after Restart.